On the Heat Transfer page, the stage heat-loss and heat-capacity tables do not keep the page's validity up to date. An invalid entry, such as a start stage outside the column's stages, should mark the page invalid. Deleting a row should also trigger a fresh check.

In this file, the setup for grdHeatLoss sets the ACM names and ControlContext, then calls InitialiseHeatLossTableInf before the PopulateHeatLossColumnInf calls. The column-building routine creates the columns and then calls SetPrimaryKey("Index"). None of that causes the stale validity. The tpgHeatLoss and tpgHeatCapacity Validated handlers read the grids' Valid property, which is probably a cached flag, rather than calling Validate(). Also, the row-deleted handlers for grdHeatLoss have no Handles clauses, so they probably never run. Those are the fixes, and they belong elsewhere. Here I only drop the two explanatory comments about ordering and the key. The calls themselves stay exactly as they are.

Keeping the primary key matters for one edge case. Typing the first cell of a brand-new row probably depends on Rows.Contains and Rows.Find working on Index. A test should cover several things. It should edit row 1 and then start row 2 from its first cell. It should check that HeatLossSections(2).StartStage reaches the block and that HeatTransferValid is true. Setting row 1's StartStage to 1 should then make HeatTransferValid false. The existing combined test needs both sections seeded with StartStage 2 and EndStage 9 so that it begins in a valid state.